The generated message descriptor classes in AppDataContract build each field definition by passing a PrimitiveType value wrapped in a cast to PrimitiveType, and sometimes in extra parentheses as well. The cast does nothing, because the value already has that type. It adds noise to thousands of generated lines, makes field tables harder to scan and review, and may trigger redundant-cast analyzer warnings. I want these field definitions to pass the enum member directly. Field names, ids, repeated/enum flags, lookup results and the order of getAllFields must stay exactly as they are now.

Today the per-message descriptors build field definitions in two places. getFieldDef switches on a bucket (the case labels are single digits) and then checks the exact fieldId. getAllFields builds a List of Fdef in a fixed order. Every one of those Fdef constructions passes something like (XmlManagedMsg.PrimitiveType)(XmlManagedMsg.PrimitiveType.Message) as the type argument. The operand is already a member of XmlManagedMsg.PrimitiveType, so the cast is an identity conversion, and the parentheses around the operand do nothing either.

The cause is probably just the emitter pattern: it writes a cast around every type expression, whether or not one is needed. Dropping it changes no behavior. The constructor receives the same enum value, so Message, Bool, String, Int and Enum reach Fdef exactly as before. The name strings, ids such as 10347491, 14904597, 4949512, 10147801, 13895439 and 3355, and the two trailing booleans all stay the same, including the true flags on clients, commonAgents and allAgents and the true final argument on propType.

I could suppress the redundant-cast warning instead, or leave the generated code alone. Suppression hides the noise without making the tables easier to read. Hand-editing only this file would leave the sibling descriptor files inconsistent, and those files use the same pattern in slightly different forms: a cast without the inner parentheses, bare parentheses with no cast, or the unqualified (PrimitiveType)PrimitiveType.String. So the cleanup has to cover every one of those forms across the descriptor files. If these files come from a template, the template also needs a look, or the casts will return on the next regeneration.

Control flow must not move while I do this. The comment in getFieldDef says an id that shares a bucket but is not a known field returns null, the same as an unknown bucket. Case 1 must still return null for anything other than 10347491. Case 5 must still test 3355 and then 12991805 before it falls through to null. I will only touch the argument expressions and leave the switch bodies, the returns and the list insertion order alone. getAllFields order matters in particular: funcName, cv_defined, name, id, propType, label, isComplex in the larger class, and entityNetworkThrottle before entity in the first one.

One thing to keep an eye on is whether Fdef has an overload that takes an int or another type where the explicit cast picked the overload. Passing the enum member directly should bind to the PrimitiveType parameter either way. Still, it is worth confirming that the build is clean and that no call now resolves differently.

For tests, I would compare each descriptor's output before and after the change. For every known field id, getFieldDef should return an Fdef with the same name, PrimitiveType, id and flags. An id in a matching bucket that is not a known field, and an id in an unmatched bucket, should both still return null. getAllFields should return the same sequence, element by element. A compile with redundant-cast warnings enabled would confirm that none of these warnings remain.